If a Gerd zombie line or a dive zombie rain is still running when a boss wave starts, it restarts regular enemy spawning as soon as it finishes. That can happen in the middle of the boss fight, or during a boss wave that had deliberately stopped spawning. Thin zombies then appear where none should. Regular spawning should stay stopped until the boss sequence itself restarts it.

SpawnGerdZombie and DiveZombieRain both end by unconditionally starting StartEnemySpawning without the start delay, because they assume GerdOrRain stopped spawning for them. When SpawnBoss runs on a level other than 1, it calls StopEnemySpawning, but that does not stop these already-running coroutines. If one of them ends mid-fight, it undoes the boss stop. The restart after the boss belongs in the coroutine that later starts StartEnemySpawning and NewWave again, and I leave that as it is. I will add a flag that is set where SpawnBoss stops spawning and cleared right before that restart. Both coroutine endings restart spawning only if the flag is clear and the game state is EnemyAttacking. The state check covers a boss fight on a level where the flag was never set.

For the boss test, each boss also starts the coroutine that fits it: SpawnGerdZombie for KidPortrait, DiveZombieRain for the others. Quiet() is added to the test's setup calls. After all bosses, the test checks that the thinZombieList pool is empty. That pins down that no regular spawning came back during a boss wave.